The shared code is compiled into both the viewer build and the full editing build. At present the main-form field is always typed as the viewer's form, so the full build cannot reference its own main window. Many files also carry unused ActiveMap namespace imports that should be cleaned out.

Right now the public MainForm field in this Rsn class is always declared as Rsn.UIForm.frmViewMain. That only fits the viewer build. The same source probably also goes into the full application, whose main window is frmMain, so there the field has the wrong type. I'll put the declaration under an RSNVIEW conditional: frmViewMain when the symbol is defined, frmMain otherwise. I prefer this to a common base type or a cast because callers probably use members that only one form has, and the conditional keeps the field name the same for both builds.

The ActiveMap.Map using here is unused, so it goes, and I'm removing stale ActiveMap imports from the other files at the same time. Still to check: each project defines or omits RSNVIEW correctly, and every assignment to MainForm passes the matching form type. The real test is that both configurations compile.